The home view's page template binds through converter keys such as ConvertBoolToString, ConvertUidToNull, ConvertBoolToVisiblity and ConvertFPtoBitmap. No resources are registered under those names, so the bindings can't resolve them when the XAML loads. The view's bindings need to resolve these keys.

The HomeView constructor calls InitializeComponent inside a try block, then hooks Loaded and LostKeyboardFocus. The XAML that InitializeComponent reads refers to converter keys that nothing registers beforehand. The view already has the Convert* methods, for example ConvertBoolToString and ConvertFPtoBitmap, but they are not exposed as resources. I'm adding a small GPValueConverter that wraps a ConvertHandler delegate. Inside the same try, before InitializeComponent, I register one instance under each method's name in this.Resources. The lookup happens while the XAML is parsed, so registering after InitializeComponent would be too late. PagesDock and CommonResourceDictionary get the same treatment.

Keeping the names identical to the methods lets the XAML keys stay as they are. ConvertBoolToVisiblity keeps its misspelling for that reason. ConvertBack returns DependencyProperty.UnsetValue, so TwoWay bindings through these converters won't write values back. That needs checking against the template. A test should construct HomeView and confirm each key resolves to a converter that delegates to the matching method.